Bill events lose most of what is recorded about them once saved: the customer, login name, event time, event type, sensor type, RMU type, RMU serial number, life-cycle status and subscription category come back empty from a fresh read. These fields need to be stored with each bill event.

Right now the bill event model marks CustomerId, LoginName, TimeForEvent, MyBillEventType, WebApiSensortype, MyRmuType, RmuSerialNumber, MyLifeCycleStatus and SubscriptionCategory as NotMapped. Code can set them and they look fine on the in-memory entity, but they are never written as columns, so any reader using a different context gets defaults. The model's other properties, such as NbOfLoglines, NbOfLinesForPeriod and NbOfLinesTime, are already persisted. The same pattern affects the TR monitor module's CustomerId, LoggerSN and MyModemId and the masterlink's history and code fields, so I am fixing those models alongside it.

The fix is to drop NotMapped so the fields become real columns. I am not adding a separate store for them. That changes the schema, so a migration or schema update probably has to follow, and I still need to look at that. Existing rows will get default values for the non-nullable int, enum and DateTime columns. A test should create a bill event through the normal flow, save it, read it back in a fresh context, and assert that its event type and customer survive the round trip.